Typing commands into the custom command window is broken for authorize. "AUTH01" gets read as a PCC A-command instead of a plain authorize, and a short PCC A-command like "A0112000500" is rejected as malformed. Both should authorize the pump and return the normal authorize result.

In FdCfTextService, any command that starts with 'A' goes to TranslatePccAToFd. So "AUTH01" never reaches the authorize handling and is parsed as A{FP}{HOSE}{MODE}{LIMIT6}. TranslatePccAToFd also returns "Malformed A command" whenever the upper-cased text is shorter than 17 characters. That is more than the A-format comment describes, so a realistic 11-character command like "A0112000500" fails. I'll exclude commands starting with "AUTH" from the PCC branch and lower the length guard to 11. That keeps the A translation in place rather than making separate detection paths. I still need to check that the substring offsets later in TranslatePccAToFd fit inside 11 characters.

The existing transport test goes straight from the main window's BtnAuthorize to the PCC checks. I'll extend it to open the custom command dialog and send both "AUTH01" and "A0112000500" through CommandBox and SendButton. For each one, ResponseBox should contain "Result=OK\r\nCommand=AUTHORIZE". Then the dialog closes and the PCC radio checks continue as before.